When an IMAP import profile uses tokens in its processed or error folder setting, such as "Done %(EmailSubject)", only the first message gets a correctly resolved folder. Every later message in the run is moved to that same first folder, because the tokens are gone after the first message. Each message should resolve the folder tokens against its own data. Separately, the attachment extension whitelist ignores entries that have a space after the comma: "pdf, doc" never matches .doc files. Such lists should work as users naturally type them.

ParsePostProcessParameters reads profile.ImapServerSettings.ProcessedFolder and ErrorFolder, resolves their tokens against the current message's context, and writes the result back into the same shared profile object. The comment above the call says so directly: a value holding tokens is replaced by its first resolved form, and later messages see no tokens in it. So the second message with a different subject lands in the first message's folder. That is the cause of the bug.

The obvious fix is to stop writing back into the profile. But other code probably reads the resolved folders from profile.ImapServerSettings when it moves the message, so changing that would mean threading the values through call sites I would still need to check. Instead I will keep the raw settings aside, keyed by the settings object, and always resolve from them. A ConditionalWeakTable<ImapServerSettingsDef, string[]> suits this. GetValue captures ProcessedFolder and ErrorFolder the first time a given settings instance is seen, which happens before any write-back. After that, each message takes pFolder and eFolder from the stored raw pair, while the write-back still works for downstream readers. The weak keys mean a profile that is dropped does not leak its entry, and making the table static still keeps one entry per settings object. One edge case: if someone edits the folder settings on the same instance later, the cached raw values win. I accept that for now. The existing fallback that keeps the raw setting when parsing fails still applies, now to the cached raw value. I need to update the comment at the call site so it no longer describes the write-back as one-shot.

For the whitelist, the list is trimmed as a whole, lower-cased, stripped of dots and split on commas, so ".PDF, doc" yields " doc", and that entry never matches. Trimming each entry after the split fixes this. Blank entries from a trailing comma become empty strings, as they would have before. How the match loop treats them still needs a look.

A test should place two messages with different subjects in a profile whose ProcessedFolder is "Done %(EmailSubject)". It should then assert that each message ends up in its own "Done <subject>" mailbox with one message. A whitelist test with a space after the comma would be worth adding too.